Nothing checks how the install dialog behaves when opened from View versus Insert. Opening a project's AHU in View should show that unit in the preview without marking it selected, while Insert should select it. A regression here would go unnoticed.

The install dialog's view model is built by View and Insert (ShowInstallDialog) through the RevitInstallViewModel constructor, with InstallViewMode.VIEW or InstallViewMode.InstallAhu. No production code needs to change, so the split probably already exists: in VIEW mode the preview's Ahu should be the project's unit and its Selected flag should stay false, and in InstallAhu mode the unit should end up selected. I'll pin that down in a test rather than touch the constructor. The test builds an AhuProject holding one PluginAhu with ID "A1" and constructs the view model once per mode. VIEW gets an empty list of BelviLixProjectSystem and true for the last argument. InstallAhu gets null and false.

The test checks three things. In VIEW mode, PreviewViewModel.Ahu is that same instance, checked with Assert.Same, and Selected is false. After constructing in InstallAhu mode, Selected is true. Making the units' Gm models reads CustomerData, which uses WPF colours, so the test needs P005Models.WpfFact rather than a plain fact. I also need usings for System.Collections.Generic and BelviLix.Plugins.